The thermostat driver speaks the AprilAire protocol almost entirely in bare numbers: the domain byte (8, 1, 2, 5, 7, 3), the action byte (1 for write, 2 for read, 3 and 5 for replies and notifications) and the mode values 1, 3 and 5. Anyone reading or reviewing it has to remember what each number means, and a mistyped domain or action still compiles. I want these values to be named so the code reads in protocol terms. The bytes sent and the handling of replies must not change at all.

Today every call into the protocol passes raw numbers. Startup queues reads such as Read(8, 2), Read(2, 7) and Read(7, 6). The keepalive is Read(5, 2). Read and Write hard-code action bytes 2 and 1 when they call Send. Send checks action == 1 to decide whether a refused write should push state back to the UI. Receiving dispatches on f.Action == 3 || f.Action == 5, and Rejected compares p.action against 2 and 1. The mode logic uses apiMode > 1, case 3, case 5, and a notification check f.at(0) == 1. The comments partly explain these numbers ("1=off 2=heat 3=cool 4=em-heat 5=auto", "action 5", "(7,2)"), but the code itself does not.

There is no functional bug here. The problem is legibility and how easy it is to get wrong. The same domain appears in many places, so Read(2, 1) for a control readback and Read(5, 2) for sensors are easy to confuse. An action byte typed as 2 where 1 was meant would silently turn a write into a read. I'll use the protocol constants on AprilAireProtocol: cIdentification, cSetup, cControl, cSensors, cStatus and cScheduling for domains, and cWrite, cReadRequest, cReadResponse and cCos for actions. Since this file is the only one changing, those constants probably already exist there, next to decodeTemp, but I need to check that they are declared as Byte and match the numbers: identification 8, setup 1, control 2, sensors 5, status 7, scheduling 3, write 1, read request 2, read response 3, notification 5. For the modes I'll use the driver's own cModeOff, cModeCool and cModeAuto. I still need to confirm they exist in this class with values 1, 3 and 5.

I'm leaving attribute numbers as literals. They only mean something within a domain, and naming every one of them would add a large table for little gain. The combined switch keys such as 0x0701 and 0x0207 also stay as they are. They pack domain and attribute into one integer, and splitting them would change the shape of the dispatch, which is more than I want in this pass.

The type edge cases need care. The mode constants are used as switch case labels on apiMode, which is an int, so they must be compile-time const values that convert to int. Comparing f.Action and p.action with Byte constants is a plain numeric comparison, so nothing changes there. Send's parameter is Byte, so cReadRequest and cWrite have to be Byte, or const values that fit in a Byte, or the (Byte) casts I'm dropping would be needed again. apiMode > cModeOff has to keep the same strict greater-than that apiMode > 1 has, so Off still means not on. The rereadSetpoints check must still require both the notification action and a mode of Off.

I'm changing every use in the file, not just some, so no number is left behind to confuse a reader. That covers startup, the keepalive, KeepSubscribed, the sync request, the mode, fan, hold and setpoint writes with their readbacks, and the reread after an Off notification. The comments that mention "(7,2)" or "action 5" stay accurate, since the values themselves do not change.

A test should record the bytes going out and show that they are identical before and after. That means the domain, attribute and action of each of the nine startup reads in order, the keepalive read, and the mode, fan, smart and setpoint writes with their readbacks. On the receive side it should feed a read response and a notification and confirm both reach ReportReceived. It should also check that a refused subscription read still triggers the default-list write, that a notification reporting mode Off still triggers a setpoint reread, and that Cool and Auto still drive the displayed auto value and setTemp the same way.